The Time Clock screen has Next and Previous employee items in its menu, and nothing checks them. They should step the shown time card one employee forward or back and keep GradienceGlobal.GlobalEmployeeId in step. The "Showing Employee X of N" label and the pay-period hours should follow the new employee. Stepping past the last employee should wrap back to the first, and no message box should appear. This screen is used every day, so I want these expectations held by a test before anyone touches the navigation code.

Opening frmGradience with "TIMECLOCK" builds the time clock screens. The menu handlers timeClockNextToolStripMenuItem_Click and timeClockPreviousToolStripMenuItem_Click probably move GlobalEmployeeId through the list from BLLAttendanceEmployee.GetAllEmployeeDetails by RowNum, then reload objTimeclockTimecard. I won't run the form's real Load, because it also raises reminders that a test cannot deal with. Instead I do what Load does for navigation. I call loadControls through the Host helper, set checkEmployee to true so the form thinks employees exist, and disable btnSave on objTimeClockEmployee so nothing counts as being edited. Without that last step, navigation might be blocked or might ask a question, and the messages collection would catch it.

Wrapping needs at least two employees, so I add a throwaway employee through Tests.Database.Part3RecordsTests.NewEmployee with a random name. I delete it in a finally block with BLLRecordEmployee.DeleteRecordEmployeeSingleRelation so other tests are not affected. I also give the fixture employee one punch from 9:00 to 11:00. That makes lblPayPeriodRegular read "2.00" whenever that employee's card is really showing, so I can check that Previous reloads the card and doesn't only change the id.

The test works out the expected next row as the fixture employee's RowNum modulo the count, plus one, so it stays correct wherever the employee sits in the list. After Next, it checks GlobalEmployeeId against the employee on that row and checks the label reads "Showing Employee row of count". After Previous, it expects the fixture employee and "2.00" again. Then it presses Next as many times as there are employees. That goes past the end of the list and back to the start, and should land on the same employee with the same hours. Last, messages must be empty. Nothing else needs to change.